Two order bookkeeping problems in the admin back office need fixing. First, when staff take a phone order through the admin order wizard, or edit an existing order through the edit wizard, the admin remark they type is not saved on the order, so internal notes vanish. Second, the score a member earns when an order completes is logged in the score history as points spent rather than points earned, so the history misreports it. Both the SQL Server and Access back ends are affected. The admin remark should be stored on the order, and the purchase bonus should appear as income in the history.

In the phone order wizard, each step posts btnNextPage: receiver, delivery, payment, then package, card and remarks, then finish. The order gets built into a `src` object and written once with `InsertNewOrder(src)`. The test helper `PhoneOrder` posts the remarks page with no fields, so nothing checks whether a remark survives. When I trace it, `src.AdminRemark` is set from the form, but the insert probably never writes that column. The order gets created and the note is dropped without any error.

The edit wizard has the same problem. Its finish step adds up `src.Price` from invoice, fee, package and greeting card prices, then calls `InsertNewOrder(src)` again. That suggests the edit rebuilds the order through the same insert path, so a remark typed on the Others page is lost in the same way. I should confirm this by reading the finish page, but the shared insert is the likely common cause.

One fix would be to add AdminRemark to `InsertNewOrder` itself. That means editing the long concatenated INSERT statements in both the MsSql and Access providers, and it could affect other callers, such as front-end checkout, that never set a remark. The safer route is to leave the insert alone and call a small update of the order's admin remark by number straight after each admin-side insert. That change stays inside the two admin pages, and I need to make sure each provider implements the update. If the remark is empty, the update should just write an empty value, which is harmless.

The score problem is a single value in the score log insert. Both providers write the "购买商品赠送积分" row with IsOut set to 1, which marks it as an outflow. A bonus for buying is income, so IsOut should be 0 in both the MsSql and Access versions. The old test in J40 matched any log row for that user whose description contained the order number. That is why the wrong flag went unnoticed: Score rose from 10 to 60 correctly, and the row's Sum of 50 matched whatever its direction. There could be other log rows that mention the order number, which may be why the query needs narrowing anyway.

For the tests, `PhoneOrder` should click through package and card as before, then post `txtAdminRemark` with a value derived from the receiver ("电话" plus the name) before finishing. J41 can then check that the member order's AdminRemark reads "电话丁四一" next to its user, sender and address. The guest order goes through the same helper, but checking one order is enough. J42's Others step should also post a remark ("改四二"), and the check on InvoiceHead should be extended to include AdminRemark, which proves the edit path keeps it. J40 should add `IsOut = 0` to its score-log query, so a regression back to 1 would fail on a missing row rather than pass.

I also want to make sure the new step in `PhoneOrder` doesn't shift page order. The receiver and payment posts stay the same, two plain posts replace the first two of the three remark-less posts, and the remark post takes the third slot. The final post still returns the view link whose id the helper extracts.